When a job is queued behind others on a printer and the user cancels it, it stays Queued until the worker gets to it. This matters most when the printer is unbound or busy, which can be a long wait. A cancel of a job that has not started should move it to Canceled at once. A cancel of the running job should still end it through its run.

Today the worker's Cancel looks up the job's CancellationTokenSource in _cancels, cancels it if there is one, and releases _wake. A queued job may have no source yet, such as one whose source was removed after a run; the loop then creates it with GetOrAdd when it picks the job up. Even when it has one, nothing changes the job's state until the loop reaches it and Run notices the token. So a job waiting behind "waiting", or sitting in a queue the printer is not bound to, keeps showing Queued after the user cancels.

I'll keep a volatile _current holding the id Run is working on. It is set just before Run and cleared after it, alongside the existing removal from _cancels. In Cancel, if the id is not _current and the job from _s.Jobs is not terminal, I Finish it as Canceled with "job.canceled". The running job still ends through its token, so Run can close the printer job cleanly. There is a race: the loop may pick the job just as Cancel checks _current. In that case the token is already cancelled, and the loop probably needs to skip terminal jobs; that needs a look. The test cancels a second queued job while the first is held in state.unbound. It should pin down that the second job is Canceled with job.canceled immediately and that the first stays Queued.